The entity source file in the AlneDex.Entities.Community.Common namespace carries a long block of using directives that the code no longer needs. Among them is Aspose.Cells, several Fenlalio.CommonLibrary sub-namespaces and several AlneDex.Services.Community.Contracts sub-namespaces. The clutter hides the file's real dependencies and ties it to namespaces, and possibly assemblies, it doesn't use. The file should import only what it actually references, and it should behave the same as before.

At the top, the file imports many namespaces. It probably uses none of these: Aspose.Cells, the CommonLibrary MetaModels, Exceptions, Permissions, Querying, AOP, CQRS, Cryptography and ImportConfiguration.MetaModels namespaces, and the Querying, ImportConfiguration, Transformations and Aggregates sub-namespaces of AlneDex.Services.Community.Contracts. They look like leftovers from a shared template. I'll drop them and keep the ones the code depends on, such as System.Data, System.Transactions, Entities, Collections, Validation, Helpers, Serialization, Common, BusinessTransactions, the SdkClasses alias, the reference-data contracts and the base AlneDex.Services.Community.Contracts. The BusinessTransactions classes in the AlneDex.Entities.Community.Common.BusinessTransactions namespace get the same cleanup. Doing the files together keeps it consistent, rather than trimming them one at a time.

The risk is that a removed namespace still supplies a type or an extension method. If it does, the build breaks or a different overload gets picked. Before committing I'll use the IDE's unused-import analysis instead of trusting names. I'll watch for extension methods and attribute types. I also need to check whether the project still needs its Aspose.Cells reference; that is a separate decision. There is no runtime behaviour to test. A clean build with no new warnings, and the existing test suite passing, is the check.